The HNR handprint sample picks its module entry from Engine.ModulesInfo by a bare index and sets a zone's chk_control to a plain 0. Readers cannot tell what these numbers mean, and they break silently if the module order changes. The sample should use the SDK's named values.

Right now the sample reads Engine.ModulesInfo[5].Version to decide whether the HNR module is usable. It stops if the version is zero or less. The comment above the check explains that the table is indexed by module position, but nothing ties 5 to HNR except that comment. Later it builds a WT_FLOW zone and assigns 0 to chk_control, while the fields around it already use enum members such as ZONETYPE.WT_FLOW.

I'll index with the HNR member of KRECMODULES, cast to int, and assign CHKCONTROL.CHKC_DEFAULT to chk_control. That matches the same cleanup going into the RER, BAR and OMR samples. I'm choosing the enum rather than a local constant or a better comment, because the enum is the SDK's own source of truth for the slot. It still needs a check that KRECMODULES.REC_HNR really equals 5 and that CHKC_DEFAULT is the zero value, so nothing changes at run time. A test would confirm the sample still stops cleanly when HNR is missing and inserts the zone as before when it is present.